Two summary reports in this window are misbehaving. In the first, opening the report with no detail rows in the first detail list crashes instead of showing an empty report, because the last row's sales tax is read to fill the DBSDWL parameter. It should open normally and leave that field blank. In the railway summary report, the "合计" (total) line of the second detail table prints at the top, above the invoice rows, instead of at the bottom where a total belongs. It should come after all detail rows. Both problems affect users preparing filings.

In the first report, the code fills the DBSDWL string parameter with the XSE of the last element of VATYZQY_XXCDD_MX1List by indexing at Count - 1. The comment above explains the intent: with rows A, B and C, A and B print as detail lines and C's XSE goes into DBSDWL. That works when the list has at least one row. When it is empty, the index is -1 and the list throws an out-of-range exception, so the whole report fails to open. In the railway report, the "合计" row of LISTDt2 is built and added right after LISTDt1 is filled, before the loop that adds VATTLQY_XXCDD_MX2List rows to LISTDt2. As the comment there says, rows appear in LISTDt2 in the order they are added, so the total line ends up first.

For the crash I could wrap the assignment in a Count check. Projecting to XSE and taking LastOrDefault is shorter and reads as "the last XSE if there is one". For an empty list it yields null, and with rows present it yields the same value as before, so nothing changes for the normal case. This depends on System.Linq being imported in this file, which I still need to check. I also want to confirm that a null CellValue on a DataType.String CellEntity renders as an empty field and does not trip something downstream. I'd rather know that than assume it. If it doesn't render as empty, an empty-string fallback would be the alternative.

For the total row, I won't change the data or add sorting. I only need to add the row later: after the loop over VATTLQY_XXCDD_MX2List and before LISTDt2 goes into ds2. The row's contents stay exactly as they are: "合计" in FPDMJJKSHM and "－－" in JE, JXSE, RZJHYF and BZ. Moving the block also keeps it next to the table it belongs to, instead of sitting in the LISTDt1 section where it was easy to misread. With an empty MX2 list, the table simply holds the total row alone, which is the same as today.

Tests should cover both reports. The first report needs an empty VATYZQY_XXCDD_MX1List, where it should open without an exception and DBSDWL should be empty. It also needs a multi-row list, where DBSDWL should still equal the last row's XSE. For the railway report, LISTDt2 with several MX2 rows should have the "合计" row as its final row, with the detail rows before it in their original order. With zero MX2 rows, the table should contain just that one row.